When an endless (non-story) run ends, the player's best endless time is not kept up to date, so a longer run does not replace the stored record and the best-time figure can't be trusted. A finished endless run should leave the stored best endless time at the longer of the old record and that run's time, and story runs should not touch it. Separately, the weighted choice of which enemy kind to spawn sits privately inside the ground tile. It should be available from the game controller, which owns the rates and pools, so other spawners can use the same odds.

The game-over path in GameController stops the ground animations, resets the background speed, calls SavingPlayerPref and then SaveDataLastGame. Nothing here compares the run's timeRevenge with the stored "BestTimeRevenge". I place the check right after SavingPlayerPref. It applies only when ObscuredPrefs.GetBool("StoryMode") is false, and it writes only when timeRevenge is strictly greater than the stored value. A tie or a shorter run leaves the record alone. A story run never changes the endless record, which probably has its own "BestTimeStoryMode" handling elsewhere. I still need to check that SavingPlayerPref doesn't already write this key or reset timeRevenge before my check reads it.

The enemy choice lives in UnderGround as a private method. Apart from enemy, every field it touches is reached through gameController: the five rates and the five pools. It also assigns to a class field named enemy instead of a local, so each call overwrites shared state. Copying the method into another spawner would duplicate the odds logic. Moving it into GameController puts it beside the data it reads, lets it use a local variable, and lets UnderGround call gameController.ChooseEnemyKind() at its one-enemy and two-enemy call sites. The behaviour stays the same. It draws Random.Range(1, 101), which gives 1 to 100, and compares the draw with cumulative sums of the five rates. It returns the first inactive member of the chosen pool, or null. I keep the doc comment, which explains the cumulative bands and both null cases. The placement code in UnderGround must keep tolerating a null enemy. I also need to check whether the enemy field in UnderGround is used anywhere else before it can be dropped.

Edge cases for the choice are rates that sum to less than 100, which leaves some draws with no enemy, and pools whose members are all active. Both return null and must not break placement.

Tests should cover four things. An endless run longer than the stored best raises "BestTimeRevenge" to timeRevenge. An equal or shorter run leaves it unchanged. A run with "StoryMode" set never changes it. For the choice, with a fixed random seed, the draw should pick the expected pool, and the method should return null when that pool has no inactive member.